Changes are not reliably uploaded when saving. Altered ids recorded after an earlier preparation step can be left out. Reordered lines that span several line feeds get compared against the wrong following line, so their order is misdetected. Saves should upload every recorded change and the correct order.

In the save branch for (type & 4) == 4, toUParam() builds the upload parameters from whatever upload-id state already exists. Right now that state is only prepared in some places, such as the local-user merge path, which calls initUpAltIds() itself. Any other caller that adds to listAlterIds and then saves probably gets a stale set. I'll call initUpAltIds() right before toUParam() in the save path and drop the separate call from the merge path, so the preparation happens in one place. I still need to check that initUpAltIds is cheap and gives the same result when run more than once.

In the reorder check, nextId is taken from listLines[j + 1]. That ignores item.detail.lineFeed, which probably counts the extra entries an item covers. I'll offset both the bound and the index by lineFeed and fall back to "-1" past the end. A test should cover a multi-line item followed by another line, and one at the end.